On the consumables screen, picking a consumable while no warehouse is selected in the warehouse combo crashes the app with a null reference error. This happens for serial-numbered items and in the FIFO branch alike. Selecting a consumable with no warehouse chosen should not crash. The history filter should simply find no matching rows, so the user can go on and pick a warehouse.

When a consumable is selected, the code filters listaHistorico by the consumable's id and by whether each entry's ubicacion equals the nombre of the itemAlmacen cast from comboAlmacenes.SelectedItem. It does this in the tieneNserie branch and again in FIFO case 1. If nothing is selected in the combo, SelectedItem is null. The cast itself succeeds, but reading .nombre throws inside the FindAll lambda, and that read happens for any history entry whose id matches.

The smallest fix is a null-conditional on the cast result in both places. The comparison then becomes ubicacion == null, which is false for any entry that has a location. The list comes back empty, and the existing listaAux.Count != 0 check in the FIFO path already handles the empty case. I prefer this over an early return or a guard at the top, because the rest of the handler, such as making gridConsumibles and BusquedaEntry visible, keeps its current behaviour. One edge case: an entry whose ubicacion is itself null would now match when no warehouse is selected. That is probably rare, but it is worth checking.

Other cases in the switch may read SelectedItem the same way and probably need the same treatment. A test should select a consumable with no warehouse selected, for both a serial-numbered item and a FIFO item, and assert there is no exception and the grid is empty.